The Site Collection Inventory report records each site's lists, content types and group members, but not the site's UI version. We need that value on every row so we can see which sites still use an older interface before an upgrade.

The report builds rows in SiteUsageReporter in two places. One path fills group-member details per row. The other writes a row with "Group Members" left empty. Both set the list count and content type count from the web object o. Each row is then added to _reportTable, pushed through _reportAdapter.Update, and the table is cleared. Nothing records o.UIVersion today. I will set a "UI version" column from o.UIVersion in both row builders. If I cover only one path, sites that go through the other would get blank values.

The table schema and the database target probably need a matching "UI version" column, and that still needs a look. Otherwise the assignment or the adapter update fails. A test should run the Site Collection Inventory report and check that every returned row has a UI version, which is 15 in the test environment. It should also confirm that rows are actually returned.